Storyboard sprite events in a beatmap's Events section carry only a layer, an origin, a position and a filename. Such a sprite therefore has no start or end time: both stay at 0 unless something else sets them. Mappers need to say when a sprite appears and when it goes away. The times should be read when a map loads and written when it is saved, so a storyboard keeps its timing across a save. The other event kinds should keep their current formats.

At present ParseEvent splits a sprite line into six fields (type, layer, origin, x, y, filename). Capping the split at six lets a filename that contains commas come through whole. It then builds an EventSprite through a constructor that loads the texture and sets layer, origin and type. The old comment on that constructor says it adds no transformations and that both times stay 0 until set. The save path writes the same six fields back. So no sprite has any timing, and the file has no place to keep it.

I'll put start and end right after the position and before the filename. The format becomes 4,layer,origin,x,y,start,end,file, and the split cap moves to eight so the filename, now at index 7, still swallows any commas. I'll parse both times with int.Parse and pass them into an EventSprite constructor that now takes them. That constructor chains to the existing constructor taking a pSprite, filename, start and end, so the times are stored where StartTime and EndTime come from. I'll also switch path building to Path.Combine. The writer must emit e.StartTime and e.EndTime in the same spot, and the summary comment on ParseEvent must give the new layout. The backgrounds, videos, breaks, colours and samples keep their formats.

Edge case: existing maps with six-field sprite lines will now fail to parse. They'd have only six fields, so reading split[7] would go out of range before int.Parse ever ran. That probably needs a look, either a fallback or accepting the break. A test should round-trip a sprite line, filename with a comma included, through parse and save and check that the times survive.